In the main window code, the adapter combo box is filled from a list named `temp1`. That name says nothing about what the list holds. The notes-link handler also keeps a local variable it uses only once. This is a readability cleanup: the list should get a descriptive name and the handler should be simpler, so later readers can follow the code. Behaviour must stay exactly the same.

Today the code that fills `cmb_bind_net_card` builds an `IList<String>` called `temp1`. It puts the placeholder `langParent.defalut_str` at index 0, then one "Name, Address, MAC" entry for each item in `netInfos`. The list is set as `DataSource`, and the selection saved in `selectedIndex1` is put back. I am renaming the list to `cardItems` and using the `string` keyword so it matches the `List<string>` on the right-hand side. The comments about the index mapping (i + 1 → netInfos[i]) and the MAC going through `Util.mac_format` stay true, so they are kept. I am not renaming `selectedIndex1` or touching the placeholder logic, because that would go beyond the cosmetic scope.

In the notes label click handler, `notesFrm` is created, used once, and then dropped. `new NotesFrm().Show()` does the same thing: a fresh non-modal window on every click, several of them open at once. The comment stays as it is. Nothing else in this file depends on either name. Other files in the project are getting matching comment wording tweaks ("commands", "handlers"). No test should change; a quick check that the adapter list and the notes window still behave the same is enough.